Two bugs in the multipart upload and download utilities. A failed upload completion still wipes its resume state, so the upload can't be resumed. A GET request sends an empty header instead of the session cookie, so it likely fails. Resume state should stay until completion succeeds, and the GET should authenticate.

Right now, after completeUpload returns, the code always deletes the per-upload temp file named after uploadID with the .xml extension. It also removes file_node from DSyunXml and saves DSuploading.xml. Only after that does it check temMsg. If completion reports an error, the bookkeeping needed to retry or resume is already gone. I'll wrap the cleanup in a temMsg == "" check, so it runs only on success. The existing error branch stays as the place that handles failure. I'm keeping the condition consistent with the existing temMsg != "" test rather than inventing a new status flag. Edge case: on failure both the temp xml and the node now stay put. Whatever resume logic reads DSuploading.xml probably needs a look to make sure it copes with a stale node.

Separately, reqget.Headers.Add("") passes an empty header string, which likely throws or is malformed. The request also never carries the session. I'll add a "Cookie" header set to CookieInfo, as the other requests probably do. Tests should check two things. A forced completion error must leave both xml entries intact. The GET must carry the cookie.